When a goalie, enemy player or own-team player loses a tackle, it always tells the ball that nobody holds it, even when that player never had the ball. A tackle between two players without the ball can then wrongly free a ball that someone else is carrying. The goalie also keeps clashing with the VR player after it has already been defeated. Only the real carrier should drop the ball, and a defeated goalie should not keep tackling.

In the goalie's collision handling, losing a clash, whether against an OwnTeamMovController player or the Cardboard (VR head) player, sets theBall's BallAttatchmentScript.someoneHasMe to false without condition, and then clears isBallAttached and sets defeated. someoneHasMe is a single flag on the ball, not a record of who holds it. So a goalie that was never carrying the ball still clears it, and the ball probably looks free while another player still has it. The fix is to touch the flag only when isBallAttached is true, since only the carrier should release it. I keep clearing isBallAttached and setting defeated unconditionally because they are harmless either way.

The Cardboard branch also runs while the goalie is already defeated. Adding !defeated to that branch's condition stops a knocked-out goalie from clashing again. The same unconditional release sits in enemyMovController and OwnTeamMovController, so both get the same guard. enemyMovController also checks the VR player's own defeated flag in its Cardboard condition. A test should make two players who don't hold the ball clash and confirm the carrier keeps it, and confirm a defeated goalie ignores further contact from the VR player.